When a test sequence contains a GOTO_NEXT_STEP item (0x22b), the step runner stops at it and hands back that step's number without starting anything, so the sequence does not actually go on. It should move straight on to the step after it, as the item's name says.

Right now, inside the loop over steps indexed by num3, an item whose num4 is not 0x22b gets its test thread started and returns num3 from that branch. When num4 equals 0x22b, that branch is skipped and the code still reaches an unconditional return num3. The caller therefore gets the flow-control step's own index back, as if something had been started there. The fix is to drop that trailing return so the loop simply goes on to the next num3. I prefer this to returning num3 + 1 myself. A computed index could point past the last step or at another flow item, and it would bypass whatever checks the loop applies to each step.

With this approach, several 0x22b items in a row are skipped one after another. If 0x22b is the last step, the loop ends and the method returns 0x3e7, its normal value after the loop. I also update the comment so it describes the item as flow control that moves on. I still need to check whether callers treat 0x3e7 correctly when it is reached this way. A test should cover three cases. First, a 0x22b step followed by a normal item starts the normal item and returns that item's index. Second, consecutive 0x22b steps are all passed over. Third, a trailing 0x22b step yields 0x3e7.